The discount calculation in ShopItemDiscountResult keeps its two prices in locals called num and num2. That makes the percentage and price-difference formulas hard to check against their comments. The locals should say which is the regular price and which is the sale price, with behaviour unchanged.

When both defaultProduct and saleProduct are non-null, the constructor reads each product's RealProduct.metadata.localizedPrice and casts it to float. It then sets PercentDiscount to Mathf.RoundToInt((1f - num2 / num) * 100f), sets PriceDiscount to num - num2, and builds PriceDiscountText from PriceDiscount plus the sale product's isoCurrencyCode. The comments use examples like 0.99 against 1.99, but a reader has to trace back to the declarations to learn that num is the default price and num2 is the sale price. That is where a swapped operand would hide.

I'll rename the locals to defaultPrice and salePrice and use the new names in both formulas. I'm leaving the arithmetic, the float casts, the null guard and the text formatting exactly as they are. The case where the default price is zero, and the float precision in the text, are existing behaviour that this rename doesn't touch. Since the locals are method-scoped, nothing else needs updating. An existing or new check that 1.99 and 0.99 give a PercentDiscount of 50 would confirm the rename changes nothing.